The converted form's website button (Button6) is not covered by any test, so nobody can tell whether clicking it still hands the project's web address to explorer.exe the way the original VB program did. A test is needed that clicks it and checks that explorer.exe receives exactly one http address as its argument, so a regression gets caught.

The existing tests in this class drive the form directly, for example clicking and checking Form3's label and visibility for the About dialog. The website button works differently: its handler probably starts a process named explorer.exe with an http URL. That cannot be asserted from form state. It has to be observed from outside the process. I intend to put a fake explorer.exe first on PATH. It is a small shell script placed in the test's temporary folder. It calls a shared stub found under the repository's stubs directory, resolved relative to BaseDirectory, and writes the stub's output to a file. I make the script executable with the Run helper and chmod. Then I restore PATH in a finally block so other tests are unaffected.

The launch is probably asynchronous, so after the click I poll for up to about five seconds, 50 tries of 100 ms each, until the output file exists and is not empty. The assertion pins the format: the stub's name, then one http address with no spaces, then one newline. That catches a missing address, extra arguments, or a wrong scheme.